Several places in the Unity scripts call ToString() on values that are already strings. Examples are the list entries used to name and label the model buttons, and a transform's name. These calls are noise and make the code look as if a conversion happens when none does. The cleanup should remove them without changing any behaviour.

In the loop that builds the available-models buttons, each entry selectedList[boxIndex][i] has ToString() called on it three times. The results go to the button's transform name, to its child Text label and to objectToBeInstantiate. Those fields all take strings, so the entries are probably strings already and the calls return the same value. The same pattern shows up in DragImage, where transform.name.ToString() feeds stateText. It also shows up in QuizManager, where levelIndex.ToString() is passed to arrayOfLevels.IndexOf.

I'll drop the redundant calls rather than add explicit casts or helpers, because there is nothing to convert. One edge case: ToString() on a null entry would throw, while a plain assignment passes null through. I should still check whether selectedList can hold null entries. For QuizManager, I need to confirm that levelIndex really is a string, because IndexOf has to compare against the same type as before. A check should confirm that the button names, the labels, the last value of objectToBeInstantiate and the computed index all come out as before.